Two problems show up when capturing from the camera. First, during video recording, the stored first frame does not stay as the first frame: if the scene changes while recording, it ends up looking like a later frame. The first frame should keep the picture taken at the start, while the saved later frames show the changed scene. Second, the live preview image (Test111) makes a new sprite each frame but never releases the old one or its texture, so memory grows for as long as the preview runs. Each replaced sprite and its texture should be freed.

The existing recording test clicks ShotRecord, waits 0.3, stops the recording, and for the first frame only checks that RecordCtrl.Instance.FirstFrame is not null. It never checks what the first frame contains, so a first frame that follows the later frames passes. The cause is probably that the recorder keeps a reference to a texture it reuses or overwrites for each new frame, instead of taking its own copy at the start. For the preview, the test clicks Test111On and Test111Off together and compares the current sprite's colour with the background. It never looks at the sprite that was replaced, so a leaked sprite and texture go unnoticed.

For the recording fix I would give FirstFrame its own texture rather than share the per-frame buffer. That is better than holding back writes to the shared buffer, because later frames still have to change. To test it, I split the run: start recording and wait 0.1, note the camera's background colour, switch it to red, then wait 0.2, stop, and wait 0.2. The first frame's red channel must match the original colour to two decimal places. The last saved frame must read about 1 in red. I pick the last frame by parsing the number in each "CV" file name. Sorting the names as text would put CV10 before CV2.

For the preview, the handler that builds the new sprite should destroy the previous sprite and its texture before it replaces them. The test keeps the sprite that exists after Test111On, runs Test111Off, and checks three things: that sprite and its texture now compare equal to null, and the image still has a current sprite. The existing colour check and the count of two "1" outputs stay as they are. Whatever else uses the recorder's frames probably needs a look too, to make sure nothing still depends on the old shared texture.